The test for taking an item out of another player's belt bag builds a BeltBagInventoryUI by hand and calls RemoveItemFromUI directly. It should instead go through what a player actually does: select the bag, open its screen with F, and take out a row. Only that shows the real flow works.

Right now the test creates a bare GameObject with a BeltBagInventoryUI, sets currentBeltBag to the other bag, and calls RemoveItemFromUI(0). That skips the input path completely. It never checks that tapping f with the bag in hand opens the screen, or that the screen is bound to the bag being held. Because the session script gains a "take ROW" command, which finds the open BeltBagInventoryUI and removes a 1-based row, and f is now an accepted key, I can express the whole flow in commands. The steps are: switch to the bag's slot, then "tap f", then "take 1", then wait.

The slot number comes from Array.IndexOf on ItemSlots plus one. I don't hard-code it, because the bag's slot depends on how the player picked it up. If the screen never opens, "take" reports that the bag's screen is shut and does nothing, so the bag keeps the flashlight and the existing asserts will fail on that. The asserts stay the same: the other bag ends up empty, the player's own bag holds the flashlight alone, and the flashlight lands in the expected x range.